When a patient is loaded into the OPD form and the record has no admission, operation or discharge date, the matching picker should show the current time and stay unchecked. Several other forms (the in-patient diagnosis, operation and summary reports, and the history summary) should likewise start their date ranges at today, and history summary's Clear should reset them the same way. Today these defaults go through a text conversion of the current time, so they depend on the machine's regional date settings and the picker's format. They may show the wrong date or fail. The defaults should be today's date, whatever the locale.

In the patient search form, the empty-date branch for each of DateDOA, DateDOO and DateDOD assigns DateTime.Now to the picker's Text property, then sets Checked to False. Assigning a DateTime to a String property in VB quietly turns it into a string using the current culture. The Text setter then parses that string back into a date. This round trip is the weak point. Whether it gives back the right date depends on the culture and the picker's format. The summary form's own comment says the report queries send the pickers' Text to SQL Server as dd-mm-yyyy text, which suggests custom formats are in use. A mismatch can swap day and month or throw, and in the search form it would end up in whatever exception handling surrounds this block.

The fix is to set Value directly to DateTime.Now, so no string is involved. I leave alone the branches that load a stored date string from the database. That data is really text, and changing how it is parsed is a separate concern. The ordering stays as it is: Checked is still set to False last in the empty branches, so the picker ends unchecked whatever the Value assignment does to Checked. The comment should talk about "the date" and not "the Text" assignment. The same Text-to-Value swap applies to the two pickers in FormInPatientDiagnosis, FormInPatientOperation and FormInPatientSummary, and to both historysummary paths, Load and ButtonClear_Click. The summary's comment also has to stop describing a string conversion.

A test should run under a culture whose short date order differs from the picker's format. It should load a record with empty doa, doo and dod and check that each picker holds today's date and is unchecked. It should also check that the report forms open with both ends on today.